In the MainMenu scene, the menu's slides do not work as they should. When a player presses the create-server button, the create-server panel is expected to slide in, replacing the game-modes canvas. It does not reliably show, because the panels the menu moves are UI objects on its canvas. The menu's own panels, the friends panel, the play panel and the create-server panel need to be set up so that they can be positioned and slid.

This table lists, for each scene, the component sets each object is built with. In the MainMenu entry, the Menu object carries only TallaFen.TS.UI.Menu. FriendsPanelBindings, the PlayController/PlayPanelBindings pair and ServerCreationPanelBindings also each get only their script components. Menu's slide animates these panels as UI panels on a canvas, so it probably needs each one to have a RectTransform rather than a plain Transform. Without one, the slide probably cannot move the panel, and the create-server panel never properly replaces the game-modes canvas.

The fix I want is to add "UnityEngine.RectTransform" to the component list of each of those four entries. That matches how the table already pairs a script with a Unity component, as the NotificationView entry does with UnityEngine.UI.Image. Patching the slide code to tolerate plain Transforms would hide the problem, because these objects really are canvas panels. Entries with a path prefix, such as Menu/ProfileController, I leave untouched for now. Whether other menu children need the same treatment still needs a look. I will also add a comment on the Menu entry and on ServerCreationPanelBindings explaining why RectTransform is there.

The create-server test should pin this down. After clicking createServerButton, it should wait until serverPanelCreateController is active in the hierarchy and gameModesCanvas is no longer active. Only then should it click the TDM and map buttons, so that a failed slide reports "create-server panel not shown" instead of a confusing downstream failure.